The updater interfaces define a base IUpdater contract and an EEPROM-specific one, but firmware/software updates have no contract of their own. Callers need a distinct software-updater type alongside the EEPROM one, so the kinds can be told apart. Unused imports should go too.

Right now the file declares IUpdater with the base sequence, ending in CleanUp, and an EEPROM updater interface that wraps preparation, backup, compatibility and download steps around it. A software (firmware) update has no named interface, so code can only hold it as a plain IUpdater and cannot tell it apart from the base contract. I'll add an empty IUpdaterSoftware that derives from IUpdater. It adds no members because the software update is the base sequence alone. A named marker still lets factories and callers pick the right kind, and leaves room to grow later. Folding software steps into IUpdater itself would force the EEPROM updater to carry them.

While here, I'll drop the usings of DataProtocol.UI and System.Windows.Media.Media3D. They look unused, but I need to build and confirm nothing in the file relies on them. Implementing classes for firmware probably have to declare the new interface, and the factory may need to return it. A test should check that a software updater instance is an IUpdaterSoftware and still runs the base sequence through CleanUp.